The password dialogs have several visible faults. When a field's rules reject the input, such as a password that is too short or two entries that do not match, no error appears beside the box. On Mono the last input's label drifts away from its text box. A field that has a description shows the description in place of its caption. When the enter-password dialog is opened for a resumed task, the hint is set after the dialog is already shown, so it never appears. Each input should keep its caption, show its rule errors, and display the hint whenever it arrives.

PasswordView builds every password dialog the same way. It puts a heading and a description in a two-column TableLayoutPanel, adds caption/box rows through AddInput, and binds OK to the dialog's command. The table is docked Fill with AutoScroll. AddText silently skips null or empty text. AddInput uses `field.Description ?? caption` as the row label and binds the box's Text to the field's ValueT. EnterPasswordDialogView formats Hint once, at the moment it binds, and Hint is a plain auto-property. Most of these choices cause one of the faults.

The layout fault comes from how Mono handles a table docked Fill. It hands the spare height to the last row, so in the final input row the label and the box sit apart. I don't want to fight the row styles. Docking the table Top and making it AutoSize keeps it exactly as tall as its rows, so there is no spare height to give away. AutoScroll is then pointless, because the table never fills the client area. I'll leave a short comment on the field so nobody switches it back to Fill.

Errors don't show because nothing in the view displays them. I'll register a DxPropertyErrorManager with ControlBindings, using the view model as its DataSource, inside Reset so every dialog gets one. That alone isn't enough. The error provider matches errors to bound properties by name, and the field's rules probably report against Value, not ValueT. The box therefore has to bind to Value. I still need to check that DialogField's Value round-trips a string cleanly with OnPropertyChanged updates, since the binding will now go through the untyped property.

For the caption I think the description and the caption are both meant to be visible. AddInput will add the description as its own spanning text row above the input, then the caption label and the box. That only works if AddText still skips a missing description. I'll narrow its guard to null only. An empty string will now create a label, which I need for the hint placeholder. One side effect is that an empty heading or description passed to Reset now produces an empty label where it used to produce nothing. That should be harmless, but it is worth a glance at the callers. AddText will also return the label, or null when it skipped, so callers can bind it.

For the hint, EnterPasswordDialogViewModel.Hint needs a backing field and SetProperty so that a change raises a notification. The view then adds an empty label and one-way binds its Text to Hint. The conversion gives an empty string for null and otherwise formats with EnterPasswordDialog_Hint_Format. This covers both a hint that is known before binding and one supplied later for a resumed task. Building the label once at bind time can't do that. A null hint leaves an empty label, which costs only a row's margin.

Tests should cover several things. Setting Hint after the view is bound should update the label text, and setting it back to null should empty it. A rule failure on Pass should put an error on the password box. A field with a description should show both the description and the caption. Under Mono, the last label and box of the set-password dialog should sit in the same row without a gap.